In the combo box binding code, two unrelated locals are both named `tempVar`. One holds the stored property value that the combo box is matched against. The other holds the selected row whose key gets copied back. The shared generic name hides what each one means and makes the load and save paths harder to read and review. Give each a descriptive name, with no change in behavior.

When the control's Tag holds no comma, the load path converts the bound property to a string, `tempVar`. It then walks `cboBox.Items` and selects the first `ComboBoxItem` whose Tag matches that string through `string.Compare(...) == 0`. The save path also uses a local called `tempVar`, in a different method. There it casts the selected item to `ClassDatabaseIO` and copies `fkArg` from it into `dbObject`. The name is the same, but the meanings differ: one is a value read from the database, the other is a whole row object. Nothing about the name tells a reader which is which.

I'll call the first `storedValue` and the second `selectedRow`, because each name says what the variable holds. Both are method-local, so a rename touches nothing outside its own method. The comparison, the loop bounds, the `break`, and the `SetPropertyValue` call all stay as they are. A test of the existing behavior is still worth having: load should select the matching index, and save should write back the selected row's key unchanged. Other `tempVar` locals elsewhere in the file probably deserve the same review.